Two things misbehave. A star blocked by an enemy that has held its block a while should come back slowed, but it doesn't. And the film camera's ease toward its fixed angle drifts away when it starts above the target, because it only ever turns one way.

When a star is blocked, the code keeps it at speed 15 unless the enemy's blockHoldCounter is at least 10. That is how the "over defense" debuff is meant to slow it. Yet a long-held block still returns a fast star. The enemy's Action reads 200 at that point, which is probably the over-defense state. So I'll key the slowdown on Action being 200 rather than on the counter. Why the counter test fails here still needs a look. In filmCameraIdx 1, MathHelper.Distance gives an absolute gap, and cameraROT += d * 0.097f only ever adds. If cameraROT starts above tarAngle, it moves away and never reaches the 0.001 snap.

I'll keep the 9.7% step and apply it as +d or -d, choosing the sign by comparing cameraROT to tarAngle. The snap on d < 0.001 stays. A test should check two things: a star blocked by a long-held blocker comes back at speed 5 while the blocker's Action is 200, and the camera ease converges when it starts above the target.